The main menu's second zone, "1_Forest", along with the level 3 button inside it, sits 800 pixels to the right of the garden zone. That is too far a swipe. I want that zone, and the camera position you land on when returning to it, at 600 instead.

In Menu(), one world unit is one pixel. "0_Garden" is placed at 0, "1_Forest" at 800, and LevelButton(3, 800, menu) puts the level 3 button at the forest's origin. The tests expect the Main Camera to end up at x 800 in two cases: after level select, and when MainMenu.returnToZone is 1. So the camera's zone position has to agree with where the zone object is built. That logic probably lives in MainMenu or SwipeControlXY and still needs a look.

I'll move both the forest zone and the level 3 button to 600 together so the button stays inside its zone. The comment claims the zone is "one screen to the right", which stops being accurate, so I'll reword it. Any hardcoded zone offset elsewhere should become 600 as well. Both tests need to assert the camera at exactly 600f.